The SiM3L1xx device models tag their startup and system sources with toolchain names that differ from model to model. This one uses Keil_uVision, Silicon_Labs and IAR, while sibling models use names like KEIL, KEILV5, GCC, GNU, XC32, Rowley or Raisonance. Every model should use one shared, consistent set of toolchain names, so that a given build picks the same files for every part and the models keep matching as the toolchain definition is tidied up.

In this SIM3L164_C_GM model, the Keil_uVision flag adds retarget_arm.c and startup_sim3l1xx_arm.s, Silicon_Labs adds startup_sim3l1xx_p32.c, and IAR adds startup_sim3l1xx_iar.s. system_sim3l1xx.c is registered once with the three flags OR-ed together. The other SiM3L1xx models do the same thing under different names. So the problem here is naming, not which files are picked. Each model was written against its own idea of the AssociatedToolchain members, and that drift blocks settling on one definition.

The plan is to use the same member names in every model: Keil for the retarget and ARM startup files, Gcc for the p32 startup file, Iar for the IAR startup file, and All for the shared system source. I could keep OR-ing Keil | Gcc | Iar for the system file, but All states the intent directly. It also means the entry does not need editing if another toolchain is added. One edge case needs checking: whether All is exactly those three flags or also covers other toolchains. If it covers more, system_sim3l1xx.c would now be pulled into those builds too. That is probably the right result, but it is a change in behaviour. The unchanged comment above this line still talks about OR-ed flags, so it now reads a little loosely.

The same substitution has to be made in every SiM3L1xx model, including the ones I have not opened yet. A test should run each toolchain and check three things: exactly one startup file is chosen, retarget_arm.c appears only for Keil, and system_sim3l1xx.c appears for all three.